The config test only parses a hand-written JSON string, so nothing checks that the default launcher config shipped inside the launcher assembly actually parses. A broken or mistyped default could ship unnoticed. The test should cover the real embedded default, including its auth port and patch URL.

Right now `Config_MissingKeyAndBadJsonFail` feeds `LauncherConfigReader.Parse` an inline string with placeholder values ("h", "p", "c") and checks `AuthPort` is 10002. That only proves the parser works on text I typed into the test. It says nothing about the default config the launcher carries as a manifest resource. If that resource is renamed, left out of the build, or has bad JSON, this test still passes.

I'll load the `launcher-default.json` resource from the assembly that holds `CombatArms.Launcher.MainForm` and parse it with a `StreamReader`. Then I'll assert on `AuthPort` 10002 and on the patch URL, so a wrong value fails the test, not just bad syntax. A missing resource gives a null stream, which probably fails when the reader is built, and that is a fine signal. The missing-key and bad-JSON checks stay as they are. I'm renaming the test to say it also covers the embedded default.